The full-precision text shown while the control has keyboard focus is built by the same expression in two places, and only one copy carries the note about why zero is special. Consolidate it so both paths format identically and the zero edge case is explained once, keeping behaviour unchanged.

Right now the expression that produces the focused text appears twice. One copy sits in the branch taken when IsKeyboardFocused is true. The other sits in the method that sets isValidating around the Text assignment. Both special-case zero as "0" and otherwise take Value.ToString("F24") and trim '0' characters. Only the first copy carries the comment explaining that trimming zero's "F24" output leaves just the separator. If someone later edits one copy, the two can drift and focused text could depend on which path wrote it.

I'll move the expression into a private read-only property next to FormatString, carry the comment over to it, and have both call sites assign from it. A helper method would work as well, but the value only depends on Value, so a property is the natural fit. The isValidating set and reset stays where it is. Behaviour should not change. A test should pin down that zero shows "0" when focused, and that a fractional value shows the same trimmed text from both paths.